The graph drawing code turns sample rates and tick ranges into pixels and seconds using the bare literals 10e6 and 10000000.0, with variable names like ticksPerHertz and hertzFactor. 10e6 easily reads as one million, and the names say the wrong thing. The conversions should clearly use the standard ticks-per-second value and be named for what they are, while plots and time labels stay exactly the same.

When a signal is enabled, the drawing loop works out how many ticks lie between samples and how many samples fall in one tick. It uses 10e6, which is 10,000,000, so it does match ticks per second. The trouble is how it reads: it looks like a million, and ticksPerHertz and hertzFactor hide the fact that one value is ticks per sample and the other is samples per tick. The axis label code divides range by 10000000.0 as a separate copy of the same constant. I will use TimeSpan.TicksPerSecond in all three places and rename the two values to ticksPerSample and samplesPerTick, so that step and the tick increment read correctly.

TicksPerSecond is a long, so I need to check the division types. For the label I cast range to double so the seconds keep their fraction. For samplesPerTick I need to confirm that signal.Hertz is a floating type. If it is an integer, dividing it by a long truncates to zero, and step would then divide by zero. The old double literal hid that risk. The comment about dividing by 10,000,000 is still accurate. A test should check that step, the per-sample tick increment and the "0.0s" labels are unchanged for a known case such as 10 s at 100 Hz on 800 px.